The report screen's email check rejects addresses that contain uppercase letters, such as "John.Doe@Example.com", even though they are otherwise well-formed. Users typing a capitalised address get told it is invalid. Such addresses should be accepted, while the existing structure and length rules stay the same.

IsValidEmail in CMainReportSubScreen runs two regex checks. The first allows only the lowercase character classes [a-z0-9] in the local part and domain labels, and [a-z]{2,4} in the top-level part. Its comment says so plainly. Any capital letter therefore makes the whole address fail. The second check only enforces lengths: 1 to 64 characters before "@", 4 to 64 after it, and 6 to 100 in total. That check is case-neutral and can stay as it is.

I could widen each class to [a-zA-Z0-9], but passing RegexOptions.IgnoreCase to the first IsMatch call is smaller and keeps the pattern readable. It also leaves the separator rules untouched: single "-", "." or "_". I also need to update the comment so it no longer says lowercase only. Tests should show that mixed-case and all-uppercase addresses pass, that bad separators and a 5-letter top-level part still fail, and that the length limits still apply.